The in-memory cache of SQL reports keyed by timeline publish key can bring back reports that were deleted. If a report is removed while the cache is still doing its initial load, and the load result still contains that report, the report reappears in the cache after population. The cache should honour removals made during loading, just as it already keeps entries set during loading, so deleted reports stay gone.

Today EnsurePopulatedAsync takes _populateLock, calls loadAsync, and uses TryAdd for every loaded item into _byTimelinePublishKey. That way an entry set while the load was running wins over the older loaded copy. Remove only calls TryRemove on the dictionary, though. If it runs while loadAsync is still in flight, there is nothing to remove yet. Then the loaded snapshot, which may have been read before the delete, adds the stale report back, and it lives on for as long as the cache does. The loaded data is older than the removal, so the removal has to win, the same way a concurrent set already does.

I'll keep a second ConcurrentDictionary of keys removed while the cache is not yet populated. Remove records the key when _isPopulated is false. The populate loop skips any loaded item whose key is in that set. A removal that lands before the load starts is harmless either way. After _isPopulated is true, nothing more is recorded, so the set stays bounded. One edge case is a remove followed by a fresh set during loading. The set places the entry, so TryAdd would not have overwritten it, and skipping the loaded copy changes nothing. The set is probably never cleared, which is worth a look. A test should delay loadAsync, call Remove for a key the loader returns, then check that the key is absent once population finishes.